The trim editor always shows a fixed monitor layout, and the user has no way to switch between one trim monitor and two side-by-side monitors. I want a dual-mode button on the trim editor that toggles between the one-monitor and two-monitor layouts. Comparing the frames on both sides of a cut in two monitors helps when trimming precisely, while a single monitor saves screen space.

TrimEditorView is the DataContext of its control, so the buttons in the XAML bind to the ICommand properties it exposes. It already builds ModelCommand instances for entering trim left and right, leaving trim and doing the trim, each with a null can-execute. There is nothing yet for the monitor layout. Other work puts an IsDualMode get/set onto the trim editor model interface, so the model can hold the state. What is missing is a command the button can bind to. I'll add a _dualModeCommand built the same way as the others and expose it through a DualModeCommand property. Its execute handler just flips TrimEditorModel.IsDualMode.

The view should only send the toggle to the model. It should not keep its own copy of the flag, which could drift out of step with the model. Every model that implements the interface now needs IsDualMode, and that probably includes the TFP editor model, so that still needs a look. Whether switching layouts raises change notification, so the monitors actually re-layout, depends on the implementations and should be checked. The XAML button binding also has to be added. A test should check that running DualModeCommand twice flips IsDualMode and then sets it back to its first value.